The Pxxx plugin file that sets up signals and parameters has to compile against the reorganised device layer. A type it now uses lives directly in the root DeviceLayer namespace, which the file does not import. Its behaviour should stay exactly as before.

Today the file imports many nested namespaces under Ralrarex.Common.SensorPlugin.DeviceLayer.DeviceModel.Signals, such as Implementations.Misc, Output, SscState and SignalDescription. It also imports Common.Utils and the Pxxx parameters. It does not import the DeviceLayer namespace itself. Alongside this, model-specific access is moving to typed keys and additions. Examples are the new IInvalidUserConfigurationSignal, which extends IStateSignal, and the Uxxx addition interfaces built on IDeviceModelAddition. So this file probably now references something declared in the root DeviceLayer namespace, most likely an extension or helper, and it stops resolving without the import.

I could fully qualify the one call site instead. A using directive fits how the rest of the file already brings in its dependencies, and it keeps call sites short. The same sweep removes usings that have gone stale in other Pxxx, Uxxx and RR30 files. The check is a clean build with no change in signal behaviour. Any test that builds the Pxxx device model should still produce the same signals.